The COM interface declarations in TestScriptRunnerLib mark their type-library flags with bare numbers such as 4288, 0xc0, 4096 and 2. A reader has to decode these by hand to learn that an interface is dual, non-extensible or dispatchable. Doc comments repeat the numbers, and they can drift from the attributes. The wanted outcome is that every one of these attributes names its flags, so the meaning is plain at the declaration. The flag values must stay exactly the same, because the interop layout and the dispatch behaviour depend on them.

In this file, every interface is declared as ComImport with TypeLibType(4288). That covers IBatchQueueItemCreator, IBatchQueueRunner, IScript, IScriptItem, IScriptProxy, ITester, ITester1 and ITester2. The doc comment above IBatchQueueItemCreator explains that 4288 combines FDual, FNonExtensible and FDispatchable. It also says the same value is used on every interface here. Nothing in the attribute states that; only the comment does. If anyone edits one of them, the comment and the attributes can drift apart.

Checking the arithmetic, FDispatchable is 0x1000 (4096), FNonExtensible is 0x80 (128) and FDual is 0x40 (64). They add up to 4288, so the comment is correct. That means I can replace the literal with FDual | FNonExtensible | FDispatchable and keep the exact value. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as one that takes short. The attribute therefore records the same flags either way, and nothing about marshalling, vtable order or DispIds changes. The file already uses Guid, ComImport and DispId unqualified, so the System.Runtime.InteropServices namespace is already imported and the enum resolves without extra usings.

I could add a named constant or a shared static value and use it everywhere. Attribute arguments must be compile-time constants, though, so this would work only as a const. It would also hide the flags behind one more name that a reader has to look up, which is the problem I am trying to remove. Spelling out the three flags inline at each site is longer, but it reads directly. It also matches how the other files in the library handle the same change. I also rewrite the doc comment so it names the flags instead of the number, because a stale 4288 left in prose would defeat the point.

The same cleanup has to happen across the library, not just here. Other declarations use the literal 0xc0 (FDual | FNonExtensible), 4096 (FDispatchable alone, on the _IScriptEvents and _ITraceEvents dispinterfaces) and 2 (FCanCreate on the coclass). Some of them cast 4288 through ((short)(4288)), and one comment says "TypeLibType 2 is TypeLibTypeFlags.FCanCreate", so those comments need the same rewording. One point needs care. ITester, ITester1 and ITester2 are declared in this file with 4288, and elsewhere with the same Guids but with 0xc0, which lacks FDispatchable. I keep each value exactly as it is; this is a readability change, not a behaviour change. Whether those duplicate declarations should agree still needs a separate look.

The edge case is getting a flag combination wrong while translating, for example dropping FDispatchable or writing FDual where FNonExtensible belongs. The compiler will not catch that, because any combination is a valid enum value. So each replacement has to be checked against its original number. The inherited interfaces, ITester1 : ITester and ITester2 : ITester1, carry their own attribute and have to be handled individually.

A test should pin down the resulting values through reflection. For each interface type, read its TypeLibTypeAttribute and assert that Value equals the number it had before. That is 4288 for everything in this file and for IApplicationManager, IApplicationManager1, IBatchQueue and the IBatchQueueItem family. It is 0xc0 for the ITester, ITester1, ITester2, ITrace, ITesterCreator and ITesterCreator1 declarations in the other files, 4096 for the event dispinterfaces, and 2 for the coclass. Asserting on the raw integer, not on the flag names, makes a mistranslated flag fail loudly.